The shared enums for sensor port, sensor location and cycle/soak mode each carry a pile of extra names for the same values, including misspellings like Prot_B and misleading ones like sl_NotSet or None that actually mean ADM1 or Controller. Reading or debugging code that uses them is confusing. Each value should have exactly one name, and the stored numbers should stay the same.

Right now SensorLocationType has six real members, but for each one at least one other name, such as Control, CBC, OFF_OR_NC, FLOW, HI_FLOW, sl_NotSet, Train, MPTR and LO_FLOW, is set to the same value. CycleSoakMode maps Disabled, Off, IMMS_MODE and others to Auto, and Enabled and FENLAZO_MODE to Manual. The port enum adds PortA, PortB, Port_A and the typo Prot_B on top of A and B. Since the values are identical, ToString on a value may return any of the alias names, and any list built from the enum's values probably holds duplicates. A check like "= sl_NotSet" reads as "no location" but really tests ADM1. I remove the aliases rather than marking them obsolete, because keeping them leaves the misleading spellings in place and keeps ToString output unpredictable.

Every caller has to switch to the canonical name. That covers the comm manager's location mapping, ctlACCSensor's flow checks and location list, and the SQL access code's port and location tests. The numeric meaning does not change. Anything that parses or serializes these enums by name, such as Enum.Parse, settings or XML, would break on old names and still needs checking. The call sites that say "not set" but compare against ADM1 also deserve a separate look. A test should confirm that the underlying values are unchanged, that GetNames returns one name per value, and that ToString gives the canonical name.